The ovary section of the pregnancy ultrasound printout is harder to read than it needs to be. For both the right and left ovary, the radio value and the checkbox value go into temporary locals (l_temp, z_temp) that are then reused across the two sides. This is only a cleanup. The printed text for each ovary must stay exactly as it is. The point is to make the code easier to follow and to make accidental cross-side reuse of a stale value impossible.

Right now the right-ovary block declares int l_temp from GetInt(JAJNIKR_RADIO) and switches on it. It then declares int z_temp from GetInt(JAJNIKR_CHECK) and tests (z_temp&1)==1 to decide whether to print the underlined " Zmiany". The left-ovary block assigns the same two locals again from JAJNIKL_RADIO and JAJNIKL_CHECK. Nothing goes wrong today, but sharing the variables ties the two blocks together. A reader has to confirm that each one is reassigned before use, and an edit that drops one reassignment would silently print the right side's value under the left heading.

Each value is read exactly once, right where it is used, so I'll pass the GetInt call straight into the switch and into the bit test and delete both locals. Splitting the names per side would also work, but it keeps clutter that buys nothing. Behaviour stays the same. A radio value other than 1 or 2 still prints nothing after "budowa: ", and only the lowest checkbox bit matters. I'll keep the existing comments next to the code they describe. The biometry table description elsewhere gets the same treatment, with FunHelp.zakresTabelBio2String passed directly to render.Write. A test should render both ovaries with distinct radio values (1, 2, and an out-of-range value) and checkbox values (bit 0 set, and only a higher bit set), and confirm the output text is unchanged and each side reflects its own fields.